In the message dialog code, the local variables in CreateNew and UpdateRecord reuse the names of their own types. The form instance is called frmMessage inside class frmMessage, the commander is bbDBCommander, and the params object is bbWDParam. That makes it hard to see at a glance whether a line is a static call on the type or a call on the instance, and it invites mistakes when someone edits the method. I want these locals to have short, descriptive names that differ from their types. Behaviour must not change. The same cleanup is happening in the other FastII forms.

Both static helpers, CreateNew and UpdateRecord, open a frmMessage dialog, load a bbWDParams from the message CONFIG, and fill the date and reminder editors. On OK they write DATUM_UVODNI and PRIPOMENOUT back, serialize CONFIG, and insert or update through a bbDBCommander. That logic is fine. The trouble is the naming. Inside class frmMessage, the local `frmMessage frmMessage` shadows the type name. `bbDBCommander bbDBCommander` does the same. In CreateNew the new record is `bbWD_MESSAGE`, one letter off its type bbWD_MESSAGES. A reader has to stop on each `frmMessage.pTop` to work out that it is the instance and not a static member. That is exactly where an edit could go wrong.

I'll rename throughout. The form becomes `form`, the commander becomes `commander`, and the params object becomes `wdParams`. In CreateNew the new record becomes `msg`. That matches the parameter name UpdateRecord already uses for the same kind of object, so the two methods read alike. Sibling forms are getting the same `form`/`commander` convention, and using one pattern across the codebase beats inventing per-file names. I considered prefixing with `this`-style qualifiers or aliasing the types. Neither helps inside a static method, and plain renames are the least intrusive fix.

This is purely a rename, so nothing semantic may move. The statement order stays as it is. pTop.UpdateValues runs before the defaults are set, SetValues runs inside the commander's using block, and CONFIG is assigned before Insert or Update. The defaults stay the same too: DateTime.Now.Date.AddDays(14) and 3 in CreateNew, and the same values as GetDate/GetInt fallbacks in UpdateRecord. The existing comments still hold. One notes that DATUM_UVODNI must match between the two methods. Another notes that Convert.ToInt32 rounds half to even on the double value. I'll keep both verbatim. The rounding quirk is existing behaviour and not something this task touches.

I need to be careful with `msg` in CreateNew. It is a new local, and CreateNew has no parameter of that name, so nothing collides. In UpdateRecord, `msg` is already the parameter and I leave it alone. `form` and `commander` don't clash with any member names used in these methods. It's still worth a quick check that nothing else in the class refers to a field called `form`, since a local would shadow it. The `using` blocks keep their scope, so disposal of the form and the commander happens exactly where it did before.

Nothing outside the file should need changing. The renamed identifiers are locals, and the public signatures of CreateNew and UpdateRecord stay the same, so callers are unaffected. The other forms get their own matching renames, but they don't depend on this file.

For tests, the goal is to pin down that behaviour is unchanged. CreateNew with a confirmed dialog should still insert a record with ID_WD_TYPE 0, the current user's ID, AKTIVNI set to VISIBLE_Y, ZNEPLATNENO set to VISIBLE_N, and a CONFIG that round-trips DATUM_UVODNI and PRIPOMENOUT. UpdateRecord should still read the existing CONFIG values or fall back to the defaults, and write the edited values back through Update. A cancelled dialog in either method should still skip the database and return through the unchanged tail of the method. In practice a clean compile plus those round-trip checks covers it.